Today the GodHead ring can be looked at, but the player cannot act on it once it is worn. Its tips should let the player take the ring off. The empty slot should then show that a ring is waiting in the bag and offer it again for wearing. The tips should also let the player forge the worn ring. Forging charges gold and Divine Essence, shows the upgraded ring, and then offers the next forge. Players expect to manage and upgrade the ring from the same place they inspect it.

Right now the end-to-end test opens the ring's tips through the Use + "ring/Effect" entry and checks the weapon info text ("Attack +15\nHit +5\nCritical +5"). Then it moves straight on to the Sun God set evolution. The buttons under GodHeadWeaponTips/btns/AttrUser, disboard_Btn and forge_Btn, are probably not yet wired to unequip or forge the GodHead ring, or they do nothing useful for this slot. I need to make both paths work and cover them in this scenario.

When unequipping, the slot has to fall back to its "something available" state, so the _NewIcon marker appears. Tapping the empty slot should open the WeaponListView choose list, where the first entry reads "Sun God Ring +0". Choosing it wears the ring again and clears _NewIcon. Forging should reuse the existing ForgeView with its ShowEquip panel, not a separate dialog. The preview should name "Radiant Sun God Ring". After UseBtn the view should advance to "Blazing Sun God Ring" instead of closing. The forge result may arrive a little later, so the test waits with Host.RunUntil for up to 10 seconds.

The costs I want pinned down are gold dropping to 98000 in the HUD's Txt_Coin and the material line reading "Divine Essence\t<color=#57F10B>8/4</color>" after the step. That line checks that both the deduction and the next requirement are shown. The test then leaves with back_Btn and reopens Btn_GodHead, because the evolution checks that follow still expect the GodHead view. That also shows that unequipping and forging leave the worn ring usable for set evolution. Those checks assume the ring is worn again, so the re-equip step has to come before the forge.